Spawners placed in a zone don't produce anything at scene start, so the scene has no player, coins, bombs, books or doors. Each zone's spawners should instantiate their configured prefab at their position, parented to their zone. Every spawned object should be fully set up with its zone and configuration before any of them runs post-spawn logic, so objects that look at their neighbours find everyone in place.

Right now SpawnManager only maps prefab IDs to prefabs through GetSpawnableInfoByPrefabID, and nothing turns the Spawner objects under the zone root into live objects. SpawnableBase now has internal Spawn and PostSpawn entry points. Spawn sets zone and configuration, registers the object in zone.spawnables, and then calls OnSpawn. So I'll do the spawning in SpawnManager.OnAwake. I collect every Spawner under ZoneManager.zoneRoot, passing includeInactive true so spawners in inactive zones are included too. For each one I instantiate the prefab at the spawner's position, parented to the zone from GetZone(), and call Spawn with GetConfiguration(true). Only after that loop do I make a second pass calling PostSpawn on everything.

I keep two passes instead of calling both per spawner. That way OnPostSpawn can depend on every spawnable already being in its zone's list, whatever order GetComponentsInChildren returns them in. One open question is whether ZoneManager.zoneRoot is already assigned when SpawnManager's OnAwake runs. In the scene setup the root is assigned right after the manager is added, so that probably holds, but I still need to check. A test should spawn two objects and check that both are present in zone.spawnables before either one's OnPostSpawn runs.